The variable names in ShiftChips, which raises a chip to the front of the stack, are cryptic (mmz, chz, tmz). The names should make the stacking logic readable for whoever maintains it, and the behaviour must stay exactly the same.

ShiftChips records the selected chip's current z in mmz and starts chz at the same value. It loops over every other chip and reads its z into tmz. If tmz is below chz, it lowers chz. If tmz is below mmz, it pushes that chip back by 10 and repositions it. At the end the selected chip takes chz, the smallest z seen, which puts it in front. The names hide what each value means, so I am renaming them to oldZ, minZ and z. These say what each one holds: the selected chip's starting depth, the running minimum, and the depth of the chip currently being examined.

This is purely a rename. The comparisons stay strict less-than, the offset stays 10f, and the order of updates does not change. Chips whose z equals oldZ are still left untouched. Nothing outside this method refers to these locals. An existing test of ShiftChips, if there is one, should pass unchanged. Such a test would check that the chosen chip ends at the minimum z and that chips in front of it move back by 10.